New contracts, deposits and payment records start with a status that is unreadable garbled characters, not Arabic. New contracts should default to "ساري", deposits to "محتجز" and payments to "غير مسدد". Otherwise new records show nonsense and fail comparisons against the proper Arabic status values.

Today the model sets default values for `ContractStatus`, `DepositStatus` and `PaymentStatus` as string literals made of unreadable characters. The rest of the file's Arabic, including the comments and the `DepositCurrency` default, reads correctly. So the problem is limited to these three literals. Any object created without setting these fields carries the garbled text into the database and the UI. Filters or comparisons against the real status words probably never match it.

The fix is to replace each literal with the intended Arabic word and keep the declarations and `StringLength` limits as they are. I am not adding a lookup or a constant because the other defaults in this model are plain literals too. The source file has to be saved as UTF-8 so the new text survives. Rows already stored with the garbled values probably need a data fix, and that still needs a look. A test should construct a fresh `Contract` and assert that `ContractStatus` equals "ساري". It should assert the matching values for the deposit and payment defaults as well.